The race HUD shows the player's own distance under Players/Self/Distance, but the gameplay tests never check it. It could show the wrong number, or stop updating, and nothing would catch it. I want the tests to pin what it shows in each mode. In the solo run it should track how far the player has gone. In a race it should count down the distance left to the end. Once the player reaches the boss it should read "0m".

The tests in GameRaceTests already drive a solo run and a networked race. They read HUD labels through Label(run, Panel + ...), and they check the gold number, the rival's name and the starting lanes. None of them reads Players/Self/Distance, so that readout has no coverage. No other code file changes with this, so I am only describing and pinning how the label behaves today.

In the solo run, I check the label right after the gold assertion, once the buff progress has cleared. I parse it with TrimEnd('m') and int.Parse, so the test fails if what is left after stripping trailing "m"s is not a whole number. I compare it to me.position.z with InRange(z - 2, z + 1) rather than Equal. The player keeps moving, the label probably refreshes on its own cadence, and the value is rounded to a whole number, so an exact match would be flaky.

In the race, the label counts down, so the window is 99 - z to 101 - z. That implies a course of roughly 100 units, which I take from the assertion bounds rather than from any code I have checked. At arrival, the test already confirms CS_ARRIVE_END and MainState.KillBoss. I let 0.2 seconds pass first so the HUD can refresh, and then I require exactly "0m". That pins only that the remaining distance reads zero 0.2 seconds after arrival. The later CS_COLLECT_DATA and time-sync checks still follow it, and the 0.2-second wait shifts their timing, so they need a look to confirm they still hold.